The coin reward for sharing on Facebook is hardcoded as 20 coins per mission. The literal is repeated wherever the reward is built, the amount is recorded, or the "+N COINS" label is drawn. Changing the rate means hunting down every copy, and missing one would make the label, the stored amount and the coins actually granted disagree. The per-mission rate should be defined in one place.

Today AchievementOnGame rounds missionsCompleted down to a multiple of five with integer division. It builds the label as missionsCompleted / 5 * 20 * 5 and creates a VirtualItemReward with id "facebook_share_reward" plus the tier and an amount of missions * 20. When CanGive is true it stores that same product in DataController.instance.shareRewardCoin. EventsHandlerOnPlay and ExampleEventHandler repeat the identical arithmetic in several handlers, so the 20 lives in many places and nothing ties them together.

I'll reference a single per-mission rate on AchievementController, as CURRENTCY_REWARD_EACH_MISSION (spelling kept as it is), and use it in every spot. I could add a helper that computes the whole reward, but the multiplications differ slightly between the label and the reward paths, so a constant is the smaller change and keeps the behaviour identical. The tier id stays keyed on the mission count rather than the coin amount, so already-granted rewards still block repeats. The operator order in the label must stay the same, so the integer rounding still happens first.

A test should check that for 23 missions the label, the reward amount and shareRewardCoin all equal 20 * CURRENTCY_REWARD_EACH_MISSION. It should also check that below five missions the tier is 0 and the reward is 0.